In the VistaDBBook code, local variables that hold parsed decimal values for Number fields are named `_Double`, even though they are declared as `decimal` and parsed with `decimal.TryParse`. The misleading name invites confusion about precision and type. Rename them so the name matches the type, with no change in behaviour.

In two places, duplicating a row's field values and resolving a field's default value, the `FieldBaseType.Number` branch declares `decimal _Double = (decimal)0` and fills it with `decimal.TryParse`. The name suggests a `double`, which is wrong. A reader could assume floating-point rounding, or someone could later "fix" the parse to `double.TryParse` and quietly change precision. The fix is to rename the variable to `_Decimal` in both spots. I'm not changing the type to `double`: the decimal type is probably intended, for money-like precision, and the behaviour should stay identical.

Each variable is local to its own switch statement, so the rename only touches the declaration, the `out` argument and the assignment in each case. I'll check that no other `_Decimal` exists in those switch scopes that could collide. Behaviour is unchanged. In the duplicate path, a failed parse still assigns 0. In the default-value path, a failed parse still leaves the decimal at zero. Existing tests for both paths should pass as they are, and building the code confirms the rename.